A view configuration has no way to carry fixed values to the views it opens. Each command that shows such a view has to pass them every time. Configuration-level values should reach every instance of the view, and any value the showing command passes should still take precedence.

Right now ShowView wraps the caller's properties dictionary, exactly as given, into a ShownView together with view.Id and view.SingleInstance. The security policy check and everything after it see only what the command supplied. The view configuration class is gaining a PropertyBag, an IDictionary<string, object>. So ShowView has to fold those values in before the ShownView is built. That way the policy's HasAccess also sees the merged set.

I don't add to the caller's dictionary directly. It may be shared, or read-only. Instead I copy it into a new Dictionary and add only the bag entries whose key isn't already there, so the command's values win. When PropertyBag is null, I pass the original dictionary through untouched. A null properties argument would make the copy constructor throw. Whether callers ever pass null still needs a look. A test should show three things. Bag values appear on the shown view. A command value overrides a bag value with the same key. The caller's dictionary is not mutated.